In EdgeDistribution, the list that collects newly spread tiles on each iteration is named `n`, which says nothing about what it holds. This makes the spreading step hard to follow. It should be renamed so that its purpose is clear, with no change to generation behaviour.

Each pass of EdgeDistribution's iterate goes through every position in `done` and looks at the offsets from -1 to 1 in x and y around it. A neighbouring position is collected into a local list when three things hold: the world has a tile there, that tile's tileConfig is not in tileBlacklist, and UnityEngine.Random.value is at most 0.4. The collected positions are then appended to `done`, and the method recurses with iteration + 1. The list doing this work is called `n`, so a reader has to trace its use to learn that it holds the positions the distribution spreads into on this pass. I'm naming it spreadPositions, in line with the other readability renames in the generation steps.

This is purely a local rename. The list is only used in this method, so nothing outside it has to change. The conditions, the probability, the recursion and the order of adding to `done` all stay exactly as they are. The random draws happen in the same order, so any seeded generation should produce identical output. No new test is needed, but an existing seeded-world comparison should still match afterwards.